When a timetable is processed, students, teachers, subjects, faculties, days, periods and rooms that have no key (an empty GUID, or for rooms also a null key) are supposed to get a new key, and those updated records are supposed to be saved. In practice the records that get new keys are not the ones that end up saved. Records can stay without keys in storage, or fail to get consistent keys across runs, even though the code looks like it assigns them. Every record that lacked a key should be given one exactly once, and that same record should be the one written back.

For each entity type, the method loads a collection and builds a filtered sequence with Where, for example students whose StudentKey equals Guid.Empty, or rooms whose RoomKey is null or Guid.Empty. It then loops over that sequence and assigns Guid.NewGuid() to each item's key. The comment on the students block says the new key is set before the student list is written, so the filtered sequence is probably used again after the loop, most likely passed to a write or update call. I still need to look at the code after each loop to confirm how these sequences are used.

The cause is deferred execution. The Where result is a query, not a snapshot, so every enumeration runs the predicate again. The foreach works on the first pass, because each element is tested before the loop body changes its key. But once the loop has set keys, enumerating the same sequence again tests the predicate against the new values. None of them match any more, so a later write sees an empty sequence and nothing is saved. If the source collection is itself lazy, enumerating again could also produce fresh objects that never got the keys set in the loop. Either way, the records that received keys are not the ones written.

The fix that fits is to materialise each filtered sequence once with ToList, so the loop and any later use work on the same fixed set of objects. I would not change the predicate or re-query afterwards by some other criterion. That would only push the same stale-query problem elsewhere, because nothing else reliably marks which records were updated. I would also keep the declared type as IEnumerable of the entity, so the rest of the method needs no changes. All seven blocks have the same pattern, so all seven get the same treatment, including rooms with their null-or-empty condition.

On edge cases: if no records lack a key, the list is empty, the loop does nothing, and any later write gets an empty list as before. The room predicate still selects both null and empty keys, and both are snapshotted together. Materialising only captures the filtered items. If the underlying collection comes from a lazy source and is enumerated elsewhere in the method, the order of evaluation there is unchanged. That is worth a quick check, but it is outside this fix.

A test should set up a timetable with some entities of each kind lacking keys and some already keyed. After processing, every entity that lacked a key should be persisted with a non-empty GUID, and the already-keyed ones should keep their original keys. The set of records handed to the write step should be exactly the records that were keyless beforehand, not an empty set. The key each record receives should be the same one that gets stored.